The simulation connection plugin keeps its own full copy of the device-listing routine. It exists only because the shared implementation lists devices through the singleton's transporter, not the calling object's. As a result, the simulation plugin would otherwise list real phones instead of its simulation DLLs. Two copies of the same logic can drift apart. Device listing should have one implementation in which each plugin instance lists through its own transporter, so the simulation plugin shows its simulation DLLs without a duplicate.

Today the simulation plugin overrides GetConnectedDeviceList with a near copy of the parent's routine. It drops null entries from lstConPluginConfigs and takes the first MSMSimPluginConfiguration. It then calls m_Transporter.GetConnectedPhoneList on its own transporter. On TC_SUCCESS with a non-null dictionary, it wraps each pair in an MSMConnectedDeviceInfo with ConnectionPluginRef set to this and PluginConfiguration set to the chosen config. The override is needed only because the parent calls GetInstance().m_Transporter, which routes a subclass instance through the singleton's transporter. I fix that at the source: the parent now calls m_Transporter directly, and this override becomes redundant. I delete it, along with the System.Collections.Generic and ConnectionManager usings that only it used.

Before deleting, I still need to confirm that the parent's routine matches the override in the ways that matter. It should pick the config by the same type test, possibly MSMSimPluginConfiguration or something broader. It should also set ConnectionPluginRef and PluginConfiguration on each device info. If it differs in either, simulation listings change quietly.

The change also affects non-simulation instances of the parent that are not the singleton. They now use their own transporter rather than the shared one, so I should check how GetInstance and construction relate. A test should pin down three things. A simulation plugin instance lists its simulation DLLs. Each returned info references that instance and its config. Null or missing configs still produce an empty list, not an exception.